When a recording date and time fail to parse, the conversion log names the field oddly, as RecordingDateTime"DeathDate, with a stray quote and an unrelated field name. Logs should name just RecordingDateTime, so whoever reviews them can find the bad source field.

The recording date and time are joined with a space and passed to ParseDateTime with DATE_TIME_FORMAT. The argument after the format is meant to name the field, probably for the log messages the call writes to logs and currentLog. Today that argument is "RecordingDateTime""DeathDate". In VB a doubled quote inside a literal is an escaped quote, not two strings placed side by side. So the compiler accepts it, and the name it passes is one string with an embedded quote and the text DeathDate. Any message built from it names the wrong field and carries a stray quote.

The fix is to pass "RecordingDateTime" alone. Nothing else in the call changes: the True flag, the Nothing argument and the setRecordingDateTime arguments stay as they are. Death dates come from the document date through setDeathDate, so there is no reason to mention DeathDate here. Alongside this I am giving setNotes the real docNotesField instead of an empty field name, and updating the deaths test so the document's notes column appears ahead of the remarks. A test for this fix should feed in an unparsable recording date or time and check that the log names RecordingDateTime cleanly.